The test for a closing audio session only covers one process exiting, with nothing else going on. In real use, several apps can exit at once while the ducker's timer keeps ticking, and each exit is noticed on another thread. That case is not exercised today, so a race that drops, repeats or mishandles a close would go unnoticed. I want a test that makes several sessions close together during ticks and checks that each one is reported and the session list ends up empty.

Right now the test starts one `sleep 60` process and writes one line for it to the StandIn. It takes `ducker.AudioSessions.Single()`, kills the process, and waits with `StandIn.WaitFor` until `ProcessClosed` hands back that session. The ducker never ticks during the wait, so the exit handler never competes with timer work on the session list. I will start five processes the same way, write one line per pid, and keep the sessions the ducker found. Each `ProcessClosed` event bumps a counter through `Interlocked.Add`, since the events arrive on other threads, but only when the session is in that list. Then I kill all five processes and call `ducker.Tick(50)` in a loop until the count reaches five or a stopwatch passes 10000 ms. Finally I assert the count equals the number of pids and that `AudioSessions` is empty. A missed close fails the equality, and a close raised twice should push the count past five and fail it too.

The timeout stops a lost event from hanging the run. Whether the ducker's close handling copes with ticks running at the same time still needs a look. In the trigger settings test, I also want a `TriggerPeakFilter` on the settings before `ducker.Settings` is applied, probably so that path runs with a filter in place.